When a component install or its verification fails during CWD bootstrap, the rollback of components that were already changed runs with the caller's cancellation token. If that token is cancelled at that point, the rollback can be cut short, leaving the machine half-changed. The cleanup should always run to completion once a failure is being handled.

In CwdBootstrapCoordinator, when a mutation is invalid or does not succeed, or when `_runtime.VerifyAsync` reports an invalid or unverified result, the code returns `FailAndRollbackAsync(journal, componentId, reason, changed, cancellationToken)`. That hands the same token that drives the install loop to the rollback path. A cancellation that arrives during or just before a failure, or a failure caused by cancellation itself, can then make the rollback throw partway through. The `changed` components would be left installed, and the journal would probably be left in a misleading state. Rollback is compensation work. Once we decide to undo, it should not be cancellable by the request that started it.

I'll pass `CancellationToken.None` at both failure call sites. I'm not adding a linked timeout token, because nothing here defines a bound and inventing one seems arbitrary. The forward steps, mutation and `VerifyAsync`, still honor `cancellationToken`. Other callers of `FailAndRollbackAsync` in the file still need a look so the behavior is consistent. A test should cancel the token when a mutation or verification fails and then assert that every changed component is still rolled back and the journal records the failure reason.